When music is stopped or swapped for another track, any parameters set on it through SetMusicParameter stay at their last value in the FMOD studio system. The next track then starts in a leftover state, such as an intensity level. Stopping music should reset those parameters to 0.

Right now StopMusic only calls Stop(music). StartMusic calls Stop(music) directly and then starts the new path. SetMusicParameter writes through RuntimeManager.StudioSystem.setParameterByName, so these are global parameters, and nothing resets them. Whatever value the last track left behind carries into the next one. Since the parameters are global, I can't read them off the music instance. Instead I'll record every name that passes through SetMusicParameter in a static HashSet. When music stops, I set each recorded name back to 0 and clear the set. The intended default of 0 goes in a doc comment. Using a set means a parameter that gets set many times is only reset once.

StartMusic should call StopMusic instead of Stop(music), so switching tracks also resets the parameters. StopMusic with no music playing, or with no parameters set, should still work. That depends on Stop accepting the current music value, which I should confirm. A test should check three things: after StopMusic or StartMusic, a previously set parameter reads 0; the tracked set is empty afterward; and parameters not set through SetMusicParameter are left alone.